The vault facade tests leave two behaviours unchecked. Nothing verifies that `SetProperties` on `DAM_VaultFacade` marks a column as displayed only when it appears in the comma-separated column list. In the update test, the READ-mode vault list is never examined, so the NAME column's encoded VaultInfo block could be truncated or lack the vault's ID without any test failing. I want both pinned down, because the list screen depends on this configuration and markup.

The read test already lists a vault in READ mode and checks that the NAME column carries the escaped ID and POLICYNAME elements. It never touches the properties side of the facade. I'll extend it to call `SetProperties` with an empty first argument, the vault, "20", "10", true and the column list "NAME, DESCRIPTION". The call should return null. In the returned config, DESCRIPTION should have DisplayState "Yes" and MOUNTPOINT should have "No". The list has a space after the comma, so the assertion also covers trimming of column names. Checking a column that is left out matters as much as checking one that is included, because a config that marks everything "Yes" would otherwise pass. I'm assuming the config XML exposes Column elements with Name and DisplayState attributes; I'll confirm that before relying on the XPath.

The update test currently calls `VaultList` in EDIT mode only to fill obj_Output, and then discards the returned document. I'll switch that call to READ mode and keep the NAME column's text. It should contain the escaped ID of the vault just read and the escaped closing VaultInfo tag, which proves the info block is complete. The vault ID still comes from obj_Output, so this relies on the out document being populated in READ mode as well. That is probably true, since the read test already uses READ mode.

The later EDIT-mode listings that check the rename stay unchanged. The two tests use different facade IDs, "302" and "303", so the new calls should not interfere with each other.